The GP admin network test prescribes ALGOPYRIN and NO-SPA under TTT codes ("100000011", "200000011") that do not match the drug codes used elsewhere. The test data should use the same codes as the rest of the suite, so the prescriptions refer to consistent drugs.

In GPAdminNetTests the sheet opened by "Btn03" is saved, and then the test loops over two drugs. For each one it answers the prescription dialog with TTT, GYOGYSZER_NEV, MENNYISEG "1 doboz" and DOZIS "1x1". Right now ALGOPYRIN 500 MG TABLETTA is paired with "100000011" and NO-SPA 40 MG TABLETTA with "200000011". The other tests are moving ALGOPYRIN to "200000011": the care test and the MD admin Recept record both use that code, and the MD admin test takes over the shipped drug database update. If this file keeps the old codes, NO-SPA ends up with ALGOPYRIN's code and the data contradicts the rest of the suite.

So I'm giving ALGOPYRIN "200000011" and NO-SPA "200000035", and I'm leaving the names, quantity and dosage as they are. I'm changing only the tuple data, not how the loop fills the dialog. "200000035" as NO-SPA's code is my best guess at what matches the shipped data, and I still need to check it. It is also worth checking whether any assertions later in this test compare against the TTT values. The test should still confirm that both prescriptions are saved with their names.